When a user picks entries in the "show node context" dialog for a test case, the insert command builds each context node through a helper that passes the direction back by `ref`. The direction is pure output and is overwritten on every call, so `ref` misstates the contract. The helper should declare the direction as an output so callers and the compiler see its real role.

In `BuildContext`, I declare `direction` once, default it, and reuse it across the loop over selected `ShowNodeContextEntryViewModel` entries. Each `BuildNodeByExtension` call overwrites it, and only then is it paired with the returned node in `nodesToInsert`. The comment above the variable already says this, so the value passed in is never meant to be read. Using `ref` hides that and lets an implementation read a stale direction left over from the previous entry. Switching to `out` makes the compiler force the helper to assign on every path and stops it from reading the incoming value.

The helper's signature changes to `out`, so every override and every other caller of `BuildNodeByExtension` has to switch from `ref` as well. I still need to find those call sites in the related command classes. Any implementation that returns early without setting the direction will now fail to compile, and that is the point. I'm keeping the shared default-initialised variable, which is harmless, and updating the comment to say "out". A test should check that each selected entry yields a node paired with its own direction, that the direction does not carry over from the previous entry, and that both lists stay unchanged when nothing is ticked.